Three connection-scanning routines in the communications code end their finally blocks with a call to a helper named only `c`. Nobody reading them can tell what it does, even though that call always hands the working tree and new connections onward. The helper should carry a descriptive name.

Each of the three scanning routines ends in a finally block that calls `c(xNode, xWorkArray)`. The comment on the first one explains the intent: it runs in every case, so the working tree and the list of new connections are always passed on, even when the scan fails partway through. The name `c` says none of that. It is unclear why it is so short, and it is easy to mistake for a stray variable or delegate. I'll give it a name that says it finishes a connection scan, ScanConnectionsEnd, and point all three call sites at it.

This is a pure rename. The arguments, their order and the finally placement stay as they are, so behaviour should not change. The method definition itself has to be renamed as well. Other files probably reference `c` too, by call or by subscription, and each of those needs a look so nothing is left pointing at the old name. A build that compiles cleanly is the main check. An existing test that forces a scan to throw partway should still see the work array passed on through the renamed method.